While snapping notches, the entity's notch previews and connector previews are added with flags that don't make them draw normally once bitmap rendering starts. The snapping preview should render as a normal preview during bitmap rendering, the same way other drag and snap previews do.

Right now this action hides the entity's path, perimeter, dynamic and notch visuals. It first adds the descriptions from entityVisual.GetRenderDescriptionsWithAdditional() to the canvas under NotchPreview | NotchToEntityConnectorPreview. Those flags describe what the descriptions are, not how the canvas should treat them while bitmap rendering is active. So the preview probably does not draw the normal way during snapping. The other actions (geometry point drags, notch point drags, snap sessions, snap point visuals) are all moving to a single NormalRenderInBitmapRendering flag, and I want this one to match them. A separate flag for each action would leave the canvas with no single way to tell which descriptions it should render normally.

If this call moves to the new flag, whichever code later calls RemoveFlaggedRenderDescriptions for these descriptions has to use the same flag. Otherwise the flag is left behind after snapping, so that removal still needs a look. A test should check that the notch and connector previews show during bitmap rendering and that their flag is cleared once snapping ends.